Activity panels that derive from the shared activity-show base UI can't fully customise it. Some keep their big picture in their own component setup but have no shared place to keep it. None can change what the help/hint button does. They also can't hand over info rows as a plain ordered list of strings. Subclasses need these hooks so each activity can adapt the common panel without duplicating it.

Right now ActivityShowUIBaseLogic holds the description label, a help panel and an info-row dictionary keyed by row index. OnBtnHintClick is private, so a derived activity can't replace the hint behaviour. The only way to fill rows is the existing dictionary-based setter. That setter copies key/value pairs into m_InfoStrDic and then calls RefreshInfoRows. Several activities probably build their rows as an ordered list, and some fetch a large net image in InitializeComponent with nowhere common to store it.

So I'll add a protected ShowNetImage field for the picture. I'll make the hint handler protected virtual, which is less disruptive than adding yet another callback. I'll also add a list overload that clears the dictionary, assigns row i to key i, and refreshes. A null list should just clear the rows. The overload's row refresh must stay in step with the dictionary path. Any subclass that defines its own OnBtnHintClick now needs a look, since it may need to become an override. A test should check that a three-item list fills keys 0 to 2 in order, that null empties the rows, and that an override replaces the base hint logic.